The constant for how many scene skins exist is called Scenes6, so its name repeats its own value and says nothing about what it counts. If the count ever changes, the name will be wrong. It should have a name that describes the scene-skin count, so the world-table checks and the building prefab setup read clearly.

The Scenes partial class declares several count constants together: Tanks, People, Bullets, Dances and Scenes6, with Scenes6 set to 6. The others are named for what they count, and Scenes6 is the odd one out. In this file it is used in two places. WorldTables passes it to Count for each Road list: the color lists, skyMaterial, building and cubeColorList. The road setup passes it to Prefabs when it builds road.building from the "Building" prefabs with BuildingItem. In both places it means the number of scene skins, so I am renaming it to SceneSkins and keeping the value at 6.

I could instead write the literal 6 at both call sites. That would lose the single point of truth these tables and the prefab list share, so a rename is better. This is a pure rename with no change in behaviour. The declaration and both uses change together. I still need to search the other partial files of Scenes for any remaining Scenes6 reference, because one left behind would fail to compile. There is nothing new for a test to cover. Existing checks that the Road tables have six entries should still pass unchanged.